The concrete section and related section types now expose their dimensions under descriptive property names: Height instead of H, Area instead of A, Diameter and FlangeThickness in place of D and Tf. The cylinder drawing code for external reinforced-concrete grout still reads the old short names, so it no longer matches the section API. It needs to use the new names so the external grout cylinder keeps drawing, undeformed and deformed, at the same size.

In both the plain and the deformed drawing routines, when k.HasExternalRC is true, the code draws a light-gray pipe of length Me.Pile.Lexternal. The outer size is k.ConcreteSection.H scaled by CountryLookup.GeneralInfo().x. The second size is H times BinaryResources.GetDouble(17), scaled the same way. The section's height property is now Height, so every read of H here has to become Height. The math stays exactly as it is: same factors, same constant from BinaryResources, same colour, position and angle arguments. I'm renaming rather than adding an H alias on the section type. The other call sites (the anchor drawPipe routine, the MOD_PileClass drawing and the FE importer) are moving to Height and Area as well, and an alias would leave two names for one value.

There is no edge case beyond the rename. The geometry depends only on the value, and that value is unchanged. I still need to search the project for any remaining .H, .A, .D or .Tf reads on these section types, because a missed one will either fail to compile or quietly bind to something else. A check should confirm that the external grout cylinder still comes out the same size in both the undeformed and deformed views.